When a player picks a server whose role is already signed in on another device, the game should refuse with the tip "已经登录了该服务器,请先退出该角色!". Afterwards the server list should accept taps again, with the click-blocking overlay gone, rather than leaving the player stuck.

The boot tests already drive a web stub and a session helper. Choosing a server with an account that has a role, via ChooseServer, leads on to the main scene. What nobody checks is the refusal path: the account has a role on "1001" that is flagged Online, so the login should be rejected with the "already logged in, please quit that role first" tip. When that happens, the UI has probably disabled the server item's BoxCollider and raised the CannotClickCollider blocker while the request is in flight. If the refusal path forgets to undo either one, the player sees the tip and then can never pick a server again.

I will add a test to pin this down. It marks Hero as Online, chooses the server as Alice, and waits until the tip appears. Then it steps the host one frame, so any deferred UI restore gets a chance to run. Last, it asserts that the ServerItem clone's BoxCollider is enabled again and that the blocker's collider object is inactive. The test checks only the visible state, not how the restore is done.